In the grade report, two question rows can end up with the same name when the missed percentage and the row index run together. For example, row 0 with 91% missed and row 10 with 9% missed both become "World_Row_0910". The grade list then breaks. Every question row should stay distinct and appear.

Today `StandardQuestionsManager` names a scored row "World_Row_0" followed by the missed percentage and then the index, with nothing between them. Row 0 with 1 of 11 right (91 missed) and row 10 with 11 of 12 right (9 missed) therefore share a name. Those names are also keys of the replay dictionaries, and the existing comment notes that Add throws on a duplicate, so the collision is not just cosmetic. The fix is to write the missed value as a three-digit zero-padded field and put an underscore before the index. A separator alone would stop the clash, but the padding keeps UIGrid's sort by name ordering rows by missed percentage. Unplayed rows keep "World_Row_100" plus the index. `ReportQuestionsManager` has the same pattern and needs the separator too.

The test should recreate that exact pair in `KOA2`. It answers row 0 with only the first answer right and row 10 with all but the first right, then opens grades. It taps into the standard and the sub-standard rows and asserts that all 80 rows are present, rather than some being lost or the screen throwing.